In BrateRia, the servo ID box only updates when the picked servo is offline. Picking an online servo leaves the previous ID showing. Speed sent with a position move is also never kept, so the speed slider and label fall back when you return to a servo. The ID box should always show the picked servo's ID, and a servo's speed should be remembered.

Right now the servo status handler sets ServoIDCmb.Text from Servo.nID only inside the offline branch. An online servo leaves whatever ID was last shown, which is misleading. The fix is to move that assignment out of the branch so it runs either way. I won't add a separate refresh path elsewhere. In the servo class, the two-argument GoToPos takes a parameter that hides the nSpeed field and never stores it. GetSpeed therefore keeps returning the constructor's 0. Assigning this.nSpeed before calling GotoPosition fixes that. I'm leaving SetSpeed as a no-op and only documenting it.

The tests should pin both fixes. After setup the ID box should read "1". After picking the knee servo it should read "3". For speed, slide SpeedTb to 300, then move position to 700. Pick Neck, pick LeftKnee again, and check that SpeedTb and SpeedLb both show 300. That check probably depends on the speed being sent with the position move and read back through GetSpeed when the servo is picked, which I still need to confirm.